The NEO and GAS contract hashes are typed out as literal strings in more than one place, including the payment-URI asset mapping and the Neo chain definitions. A typo or a later edit in one copy would quietly stop matching the others. Each hash should be defined once and used everywhere, so they cannot drift apart.

In PaymentUris, the switch on token.Hash compares against two hex literals. It maps the NEO contract to "neo" and the GAS contract to "gas". Any other hash has a leading "0x" stripped. The NeoChains setup repeats the same two literals as TokenHash. If someone mistypes one copy, that token falls through to the default arm and gets a raw hash in the URI, and nothing flags it. I will point both places at TokenRegistry.NeoHash and TokenRegistry.GasHash in NeoPaymentWatcher.Services, which means adding a using here. These must be const fields, because a C# switch pattern only accepts constants. A static readonly field would not compile in those arms.

I am doing the same cleanup elsewhere: the EVM Transfer topic, the Solana system program ID, and an odd interpolated {10} in a ConfiguredTokens message. A test should check that each registry hash still maps to "neo" or "gas". It should also check that an unknown "0x…" hash still loses its prefix and a hash without the prefix passes through unchanged.